The emitter table loader fills each BurstType with fields named after guessed meanings. Examples are TransparencyRange, EnvelopeFractions, Acceleration and StartColor. These names don't match what the record fields actually do, so callers misread them. The loader should use names that say what each field is.

Today the loader reads each emitter record and builds a BurstType. It uses float pairs at offsets 28/32, 36/40, 44/48 and 72/76, int pairs at 52/56 and 60/64, a Vec3 from 80–88, single ints at 100, 104, 108 and 112, then the texture, the alternate, and GlowSize from offset 68 times GlowSizeStep. The offsets and reads are correct. The problem is the argument names: TransparencyRange, RadiusGrowthRange, FreeForallRadius, Burst, Age and the rest describe the wrong things. With names like that, anyone changing the particle code reasons from the wrong model. The pairs are really yaw, pitch, speed, lifetime in ms, size and rate. The Vec3 is gravity. The ints are a child index, a max count, a duration and a first step. Texture and alternate are the picture and the glow. I rename the BurstType parameters to match and leave every offset, cast and the GlowSize scaling alone.

Because these are named arguments, the BurstType record declaration has to be renamed too, along with every reader of its properties. That probably includes particle spawning and the glow code, and each of those still needs a look. I keep this to renames and don't reorder anything, so a mistake shows up as a compile error rather than a silent change in behaviour. A test should load a known record and assert that each renamed field holds the value from its offset. That pins down which byte maps to which name, and it checks that GlowSize is still I(68) times GlowSizeStep.